The command wrappers in the card configuration editor view model name their locals with a leading underscore: the audit entry, the caught exception and the justification text. In this codebase, a leading underscore marks a private field, such as `_audit`, `_securityService` or the `_isCommandBusy_*` flags. Because these locals look like fields, the wrappers are harder to read and review. The goal is for these locals to follow normal local naming, matching the other motion view models that are being cleaned up the same way. Command behaviour, audit results and audit details must stay exactly as they are.

Each command wrapper here (AddCard, DeleteCard, Save, ApplyHardwareCapacity, TestConnection) follows the same pattern. It claims its `_isCommandBusy_*` flag with `Interlocked.CompareExchange` and returns early if the flag is already set. It builds a `SecurityAuditEntry` with the "Motion.CardConfig" action and the current username, then runs the work. If the work throws, the wrapper sets the entry's result to `AuditResult.Failed`, copies the exception message into `Detail`, and rethrows. In finally, it releases the flag and logs the entry, swallowing any audit error. DeleteCard also asks for a justification first. If the user cancels that prompt, the entry is marked `AuditResult.Cancelled` with the detail "用户取消理由输入" and the wrapper returns without deleting.

The problem is only about naming. The locals are called `_entry`, `_ex` and `_justification`, so inside a single line like `try { _audit?.Log(_entry); }` a real field and a local look the same. A reader has to check each name to know whether it is instance state that other calls share, or a value that exists only for this invocation. That matters in code that touches the busy flags and the shared audit service. The pattern looks stamped out across several view models, and the same rename is happening in the IO, axis and move view models. So I want this file to end up in the same shape: `entry`, `ex`, `justification`.

I'm choosing a plain rename and not pulling the repeated wrapper into a shared helper, even though five nearly identical bodies invite one. A helper would change how the `await ... ConfigureAwait(true)` continuations, the early cancellation return in DeleteCard, and the per-command busy flags are arranged. Any of those could shift behaviour in a place where audit accuracy matters. A rename leaves the control flow untouched and is easy to verify by reading. I'm also not touching the `{ AddCard(); }` block braces or the comments, since they are not part of this concern.

Before renaming, I need to check that the new names don't collide with anything. If the class has a field or property named `entry`, `ex` or `justification`, the new local would shadow it. That would still compile, but it would make the code more confusing, which is the opposite of the goal. Inside each method there is only one catch variable and one entry, so `ex` and `entry` are unambiguous. In DeleteCard, `justification` is an `out var` declared in the `if` condition. It stays in scope for the assignment `entry.Justification = justification` on the following line, exactly as before. The bare `catch { }` around the audit log has no variable, so there is nothing to rename there.

Nothing outside these methods should need to change. They are private, and the names involved are locals, so no caller or binding refers to them. The other view models get the same treatment separately. In some of them the audit catch names an `auditEx` variable, but this file uses a bare catch, so I leave that alone.

Behaviour does not change, so any existing tests should keep passing as they are. If coverage is thin, I want tests that lock in what the rename must not disturb. A throwing work method should produce a logged entry with `Failed` and the exception message, and the exception should still propagate. A cancelled justification in DeleteCard should log `Cancelled` with its detail and skip the delete. The busy flag should be released after both success and failure, so a second invocation runs. An audit service that throws must not replace the original exception.